The study task list pages only block access when both the management and add permission values are exactly "N". When a value is blank, missing or anything other than "N", the user sees the full listing. Access should be granted only when at least one of the two permissions is explicitly "Y"; every other value should be treated as not granted.

In both listing routines, after the department and query filters are built, the code appends " and a.ID=0" and writes the "学习任务管理权限未开放！" alert only when strManagPower and strAddPower both equal "N". If either string is empty, null or has some other unexpected value, the condition fails and the query returns all matching rows. Nothing in the lines here guarantees that these fields are always "Y" or "N". The fix is to invert the test to "neither is Y", so that any value other than "Y" counts as denied. I could normalise the values where they are loaded instead, but several other pages in the StudyInfo and ZiExam modules use the same "N" check. Changing each check the same way keeps them consistent.

In C#, a null string compares unequal to "Y", so null now leads to denial without any extra guard. A lowercase "y" would also be denied, so the casing of stored values still needs a look. Both occurrences in this file need the same edit. Tests should check that blank or missing flags produce the empty result and the alert, and that "Y" on either flag still shows the rows.